The scan state code in the state machine no longer builds against the current shared types. It refers to enum members that have since changed spelling or meaning: the book session "none" value, the inch and pixel unit values, and the successful task result. It also uses the short `TaskEngine` path for the transfer type, source and target enums, and that path does not reach them. The scanning state should compile again and keep its current behaviour for picking transfer modes, targets, spine radius and post-scan bookkeeping. Other state classes are being brought in line the same way.

Today this state builds its transfer options in a few places. It caches the book geometry and spine radius in inches when a book session is active. It chooses Copy, Export or CopyMultiPage as the transfer type. It sets the source to Scanner and picks a target per destination: Buffer for Twain, Preview for Memory, File1File or File2Files for save and set updates, and Printer or WorkingCopyAndPreview for print. After the task ends, it resets ParameterChangedSinceLastSave when the last result was a success. All of that logic is fine. What breaks is how it names things: `BookSessionType.None`, `unitType.Inch`, `unitType.Pixel`, `TaskResultType.Success`, and a bare `TaskEngine.` prefix on the nested enums.

The shared enums now spell these values differently. The book session enum lives on `GalretiaScanOperations` and its "no session" value is `Off`. In the scan-ready state being updated alongside this one, `Off` is the value that gets promoted to `Undecided`, which fits it being the idle state. Units use lowercase `inch` and `pixels`, and success is `TaskResultType.OK`. For the task engine, elsewhere `TaskEngine.Transfer` and `TaskEngine.DetectSize` are still called through the short name. So the short `TaskEngine` identifier probably resolves to a facade that exposes the methods but not the nested `TransferType`, `TransferSourceType` and `TransferTargetType` enums. I'll reach those through `TELSALIA.Logic.TaskWrapper.TaskEngine`, which is already the spelling used in the method signatures here (`ref TELSALIA.Logic.TaskWrapper.TaskEngine.TransferOptions`).

I could add a using alias at the top of the file instead of writing out the namespace each time. That would be shorter, but it could clash with the existing short `TaskEngine` used for the calls. It would also make this file behave differently from the sibling states, which spell out the full path. Writing the path out is noisier but unambiguous, and it matches the rest of the change. The bare `TransferTargetType.WorkingCopyAndPreview` in SetupPrint and `TransferSourceType.File` in the earlier printer path already compile through some using. I'll leave them alone, though that resolution is worth a quick check.

The one mapping that needs care is the book session condition. It has to stay "cache the geometry whenever there is any book session", so `!= Off` must mean the same as the old `!= None`. That means `Undecided` still counts as a session and triggers caching, as it did before. The unit swaps keep the stored radius in inches. The scan-time spine radius stays in pixels and is cast to int, and it is still 0 when the output is not a book.

Nothing else in this file needs to change, but the other state classes and the scan operations setup are being updated the same way. The scan mode enums, the color management profile check and the edit mode value all move there. Any remaining references to the old names elsewhere in the project should surface as build errors.

A test should pin down the behaviour the renames must not alter. The transfer type is Export when ShouldExportSet is true and nesting is off. It is CopyMultiPage for multipage or set output to a non-printer destination, and Copy otherwise. Targets per destination and the book or non-book file target choice should be unchanged. The spine radius should be in pixels for book output and 0 otherwise. Book size should be cached only when the session is not Off. ParameterChangedSinceLastSave should clear only on an OK result.